Label text set through a GUIEd_Object wrapper never reaches the underlying GUIObject. Labels such as the boss name, level names and pop-up question text therefore never show the value written to them. Writes to the wrapper's textid should update the real object's text, and reads should return that object's current text.

Right now GUIEd_Object copies `guiObject.getText(TEXT_ID_STRING)` into a public `textid` field once, in the constructor. After that the field is a detached string. Assigning to it changes only the wrapper, so the GUIObject keeps its old text. Anything that reads back through the wrapper's `textid` also misses updates made on the object after the wrapper was created. The fix is to turn `textid` into a property that passes through to `_object`. The getter calls `getText(TEXT_ID_STRING)`. The setter uses `VerifyProperty(TEXT_ID_STRING, string.Empty).Text = value`, so an object that has no textid child yet gets one instead of failing. Callers keep the same member name, so they should need no changes.

Pushing the cached field back in a separate sync step would be fragile. The colour fields are still snapshots, but text is what the screens rewrite at runtime. Tests should check that text set through a wrapper shows up when read directly from the object: the boss name on the HUD, level labels in the menu, and the question label on the pop-up.